Leaflet always starts by asking for paper and a template. Opening a saved leaflet file from the command line or by association does not open it; the file is ignored. If Leaflet crashed, the unsaved work is lost even though the main window now keeps periodic backups. At start-up, a leaflet file named on the command line should open directly. Otherwise, if a crashed run left a backup, the user should be asked whether to restore it. Only if neither applies should the template dialog appear. This matters because users expect file association to work and do not want to lose work to a crash.

The startup code in Main shows TemplateForm unconditionally. It takes over the dialog's preview Project and nulls it on the form so Dispose does not release it. Then it runs MainForm with an empty path. The command-line parser only knows the agent switch and its script path, so any other argument is dropped. The main form now keeps a ProjectFileBackupManager with the BackupPrefix constant and releases it in OnFormClosed, so a normal close leaves no backup. It also exposes a RestoredBackup flag for a project that comes from a backup. Startup still never reads either of these.

In the argument loop I will treat any argument whose extension equals Project.FileExt, compared with OrdinalIgnoreCase, as the file to open, and keep it in a FilePath property. The value is null when no file is given. Matching on the extension, and not taking the first free argument, keeps the agent arguments from being mistaken for a file. The order at startup is: try MainForm.LoadProject on the given path. Probably LoadProject returns null on failure, which the null checks rely on and which still needs confirming. Only when no project loaded do I look for backups. If that also gives nothing, the template dialog runs as before, with the same take-over of its preview project. A restored project must open with an empty path, not the backup file's path, so that a later save asks for a real name. RestoredBackup is set so the form can treat the content as unsaved.

For restoring I will use a separate ProjectFileBackupManager, disposed right after GetRestoreFiles. That way enumerating does not leave a live backup session behind. If files exist, MsgBox.Question asks the user, and only a Yes loads the first file. In both cases every listed file is then deleted, so declining does not ask again on the next start. One edge case: if the command-line file fails to load, the code falls through to the backup check. It also clears the path to "" so the window does not claim a file it could not read.

Tests should cover several cases. A saved file should reopen through the path argument. A leftover backup should produce the question, and Yes should restore it with an empty path and the restored flag set, while No should still delete the backups. A normal close should leave nothing to restore.